Loading an answer file that has an empty client group list, or a first group with no name, throws instead of being skipped. Such a file should just bypass the client group handling, as it already does when the group list is missing entirely.

The guard before the client group handling is meant to check that the first group exists and has a non-empty name. It fails in two ways. First, it calls clientGroups.First(), which throws on an empty list instead of returning null, so the null comparison never gets a chance. Second, it reads clientGroupName.Count() > 0, which throws when the name is null rather than evaluating to false.

I switch the existence check to FirstOrDefault() so an empty list gives null and the condition short-circuits. I replace the Count() test with !string.IsNullOrEmpty, which covers both a null and an empty name. The later First() on the group list is then reached only when a first group exists. The clientComposition.First() calls still throw on an empty composition, and that probably needs a look separately. Tests should cover an empty group list, a null first group name and an empty first group name, each skipping the block without an exception. A valid name should still enter the block.